On the diagnostics view, selecting one farm and then quickly selecting another can leave the field list showing fields from both farms. The loading indicator can also switch off while the newer farm is still loading. Separately, changing the year only updates farms that pass the current filter, so farms that reappear after the filter is cleared still show the old year. Both issues should be fixed.

Today `LoadFieldRowsForFarmId` sets `IsLoading` to true, fetches fields, and adds each new field view model to `FieldRows` through `RunOnUIThread`. Its finally block unconditionally sets `IsLoading` to false. Nothing links a given call to the latest request, so an older load that finishes late still adds its rows after a newer one has started. It also clears the loading flag early. I want a request counter in a new `_loadVersion` field. Each call takes its own number with `Interlocked.Increment`. The UI-thread add and the finally block only act if that number still equals `Volatile.Read(ref _loadVersion)`. Cancellation tokens would be another route, but the fetch path may not accept them, so the counter is smaller and stays local to this method. I still need to check how `FieldRows` is cleared at the start of a load, because stale rows added before the switch are probably already removed there. `Interlocked` and `Volatile` need `System.Threading`, which the file may or may not already import.

`SetFarmRowYear` loops over `FilteredFarmRows`, which is the cause of the year bug. Looping over `FarmRows` instead updates every farm. A test should start two loads, let the first one finish last, and check that only the second farm's fields remain and that `IsLoading` stays true until the second load ends. Another test should change the year with a filter active, clear the filter, and check that every row has the new year.